The screen-filter builder for requests uses the opaque local names filter1 and filter2 for the two security-status lists, and filter1Result for the query it returns. Nothing in the names says which list holds the allowed statuses and which holds the excluded ones. That makes the "Approved" branch, which works by exclusion, easy to misread, and it makes the argument order of GetRequestFilter easy to get wrong. These locals should get descriptive names. Filtering behaviour must stay exactly the same: the same statuses are matched, the same CustomField1 conditions apply, and the same query is returned.

Right now the method declares filter1 and filter2 next to the other filter lists. In the security-status switch, "Неизвестно" sets filter1 to the value plus an empty string, so requests whose status was never filled in also match. The default branch sets filter1 to just the value. "Одобрено" instead sets filter2 to every known state in AvaliableSecurityStates except the empty ones and "Одобрено" itself, with an empty string appended. The comment there calls this a NotIn list, so rows holding values outside the known set still count as approved. The two lists are passed to GetRequestFilter one after the other, and the result, filter1Result, then gets an optional CustomField1 condition: NotEqual "" when customField1ValueFilterVal is 1, Equal "" when it is 2.

The problem is only that the names carry no meaning. filter1 is a list of states that are allowed, filter2 is a list of states that are excluded, and filter1Result has nothing to do with filter1. I am renaming them to allowedSecurityStates, disallowedSecurityStates and requestFilter. I considered merging the two lists into one with a mode flag, or changing what GetRequestFilter expects. Either would touch other callers and risk changing results, and the existing comments already explain the semantics. Clear local names give most of the benefit and change no behaviour. I am keeping the "Approved" exclusion approach exactly as it is, including the appended empty string.

I need to rename every use consistently: the declarations, all three assignments in the switch, the GetRequestFilter call, and the two CustomField1 lines plus the return. The argument order of the call must not move. The allowed list goes where filter1 went and the disallowed list goes where filter2 went. I should glance at GetRequestFilter's parameter names to confirm the new local names line up with what it treats each list as. Since these are locals, nothing outside the method should reference them. Still, a quick search for filter1Result or filter1 elsewhere in the class is cheap. No other file needs to change.

A test, if any exists, should confirm the built query does not change for each security-status choice. "Неизвестно" should include the value and an empty string. A specific other status should include only that value. "Одобрено" should exclude the other known non-empty states and the empty string. The CustomField1 condition should appear for values 1 and 2 and be absent for any other value, including -1. Comparing the generated query before and after the rename for these cases is enough.